In the three play controllers (boss, normal game, tower), the field holding the randomly picked attack is named `myUpdate`. That makes it read like a per-frame update hook, which it isn't. It should be renamed to say it holds the chosen attack, and the name should match in all three.

In BossPlaySC, GamePlaySC and TowerPlaySC a `System.Action` field starts as an empty delegate. When the roll lands on a normal attack, the code calls `normalAttackOn()`, assigns `attackActions[rand]` to the field, invokes it, and records `lastrand`. The field is only ever the attack that was just picked. Calling it `myUpdate` suggests something that runs every frame, and that is misleading next to Update logic, such as the comment about Update clearing the attack window.

I'll rename it to `chosenAttack` in all three classes so they stay parallel. I'm not removing the field in favour of calling `attackActions[rand]()` directly, because keeping it is the smaller change and it may be read elsewhere. The field is private in GamePlaySC and has no access modifier in BossPlaySC and TowerPlaySC (private by default). Even so, I still need to search the project for any other references to `myUpdate` before renaming. Behaviour doesn't change, so the check is simply that all three scenes compile and attacks still fire.